The accounting module test that checks fiscal-year rollover sets up years 1404 and 1405 by writing rows straight into the HS_SalMali table. That skips whatever the program does when it creates a fiscal year, so the test can pass against a setup the application would never produce. The years should be created the way a user creates them, through the application's own fiscal-year creation. Only the data the program cannot make in this state should still be written directly.

The test now inserts both 1404 and 1405 into HS_SalMali with hand-written Gregorian and local dates and IsActive set to 0. In the same SQL batch it inserts 1404's opening document into TblSanad. The hand-filled columns can drift from what the real creation path stores. The Gregorian start and end dates are the likely ones, since the program derives them itself. So the test is checking the rollover against a setup the program might not produce. I want the years created by sending CreateFiscalYearCommand through OkAsync for each of 1404 and 1405. I fill in Code, Name, and the local from/to dates using the same "/01/01" and "/12/29" bounds the SQL used. The command and its handler then fill in the rest.

The opening document is different. As I understand it, the program only makes a year's documents while signed in to that year, and this test stays signed in to 1403. So I still write that one TblSanad row directly, and I add a comment explaining why. I need the FiscalYear.Commands using. I should check that OkAsync handles this command's response type. I should also check whether the handler does anything extra, such as activating the year, that could change what the rollover assertions expect. Those assertions should still show that only 1404, the next year with an opening document, is picked up and 1405 is not.